VerifyHash no longer offers a usable parameterless constructor; it now takes a single argument. Every place that builds a fresh VerifyHash for change detection has to compile against that and keep behaving as it does now. The tooltip Set overloads for items, abilities and trinkets must still redraw exactly when they do today, and all the other UI hash checks must as well.

Each Set overload builds a new VerifyHash and advances it. For items it takes the guid, the entity handle, every static and dynamic stat value and the owner. For abilities and trinkets it takes only the guid and the player handle. It then compares vh.hash with the stored value to decide whether to redraw. All of these call new VerifyHash() with no arguments. Since the constructor now requires an argument, these calls, and the matching ones across the UI and the Ares record and context hashes, have to be updated. I pass null at every site instead of inventing a value. I expect null selects the same starting state as the old default, but I still need to confirm that in VerifyHash before relying on it.

I change nothing about what gets advanced or in what order. The comments about which inputs cause a redraw therefore stay accurate. Ability and trinket stat changes still do not redraw. The item hash still does, because its stat values are part of the hash.

A test should show that hashing the same inputs gives the same value as before at these sites. It should also check that the item hash still changes with a stat amount, and that the ability and trinket hashes do not.